Local storage on the device doesn't work yet. The storage manager holds a cache field but has no constructor and no members, and its interface is empty. The rest of the app cannot read, write or delete any value it needs to keep between sessions, such as settings, the last period or a login-error flag. Callers need a few things. They need synchronous and asynchronous reads. A missing key should read as the type's default. Preferences need a caller-supplied fallback. An unreadable value should be reported, not crash.

At the moment `LocalStorageManager` extends `BaseHelper` and declares an `ICacheService` field that nothing assigns, and `ILocalStorageManager` declares nothing. I'll add a constructor taking `IErrorService` for the base class and the cache service. Every operation delegates to the cache rather than opening a second store, so values live in one place. The async methods just return the cache's tasks. `SetAsync` maps to the cache's set and `DeleteAsync` to its remove. `GetItemAsync` is the same as `GetAsync`, presumably because callers use both names. For synchronous callers, `Get` blocks on `GetAsync` with `GetAwaiter().GetResult()`. I'm assuming the cache answers from memory, so blocking should be cheap, but that is worth confirming. `GetPreference` passes a factory that returns the default, so a missing key is given the default. `TryGetValue` wraps `Get` and reports any failure through `TrackError` with the key in the message, then returns `default(T)`.

Edge cases matter. A missing key, or one just deleted, must read as the default through plain `Get`. A stored preference must win over the fallback even when it equals the type default, for example a stored false against a fallback of true. A value stored as one type and read as another must throw in `Get` but be reported and defaulted in `TryGetValue`. The tests run against an in-memory blob cache and pin down four things: set/read-back via all three readers until deletion, preference defaulting, stored-value precedence, and that a mistyped read returns null and records an error message.